When a parent opens one of a swimmer's lesson groups, the lesson detail page shows no diploma norms. Its norm list always stays empty. Parents should see each norm of the group's diploma and whether their child has already reached it.

Right now the view model's constructor stores the person and the lesson group, sets NavTitle, and sets Norms to an empty list. It never asks the service for anything, so the page renders nothing under the diploma. The service's person–lessongroup detail call now returns a Norms array of SwimmingNorm entries, each with a name, a description and a Reached flag. The request carries PersonId and LessongroupId. I'll put a loader task next to the existing swim loaders and call it from the constructor. A constructor can't await, so this has to be an async void method. It sets IsLoading around the call, and LoadingFailed if an exception comes up.

Each SwimmingNorm maps onto a NormItem: Name becomes Title, plus Description and Reached. A null result should give an empty list rather than throw. Person or LessonGroup may be null, so both are passed null-conditionally. The lessongroup id is in LessonGroup.Val1, though that name doesn't make clear what it holds. The test should open a child's lesson group and check that reached norms render checked and unreached ones unchecked.